When a file is played from the Files window, the window stays open, and the user has to close it by hand before getting back to the player. Playing a file should close the window on its own. It should close only after the play action has fully finished, and closing should release the file lists it was showing. This should hold whichever list is currently selected in the window.

Right now the FilesWindow constructor only calls InitializeComponent, so the view model has no way to ask the window to close. PlayFileCommand lives on the selected list's view model and pulses that list's CloseWindow. I want the window to react to that pulse. I'll register a bool dependency property on the window and bind it by path to "SelectedFileList.CloseWindow". A path binding follows the selected list as it changes, so I don't have to subscribe to and unsubscribe from each list's PropertyChanged in code-behind. The change callback acts only when the new value is true. It queues Close through Dispatcher.BeginInvoke instead of closing inline, so the command that raised the pulse finishes before the window is torn down. On Closed I clear the binding, so the closed window no longer holds on to the lists or reacts to later pulses.

There is one edge case. The callback fires only on a change, so the view model has to drop the value back to false for a second pulse to count. That is why I think of it as a pulse and not a flag, and I should check that the view model actually resets it. The drop handler still casts ItemsSource to IList<FileEntryViewModel>. Its comment needs updating because ItemsSource now comes from the selected list's FileList, and Recent does not take drops. A test should confirm three things: playing a file closes the window exactly once and only after the command returns, switching lists keeps the close working, and pulses after the window has closed do nothing.